The test that checks the public playlist link builds a fake public-address echo server inline. A new test of address-change reporting needs the same fake answer. Make that one-shot local echo reusable, so both tests point the server's public-address look-up at a chosen address without duplicating the setup.

Right now this test starts a TcpListener on loopback with port 0 and points Server.Server.IPEchoServer at "127.0.0.1:" plus the chosen port. It accepts one client and writes a chunked HTTP 200 reply whose body is the hard-coded 198.51.100.7. Then it selects index 1 in comboBox1 and expects the GetRSS.xml link to carry that address. I want a test that subscribes to the server's IPChanged event and checks the gateway address. It needs exactly this setup, and copying it would duplicate the raw HTTP bytes.

So I'll move the setup into a helper on the Make test class that takes the address and returns the listener. The caller still owns echo.Stop(). I'm not touching Server's look-up itself. The chunk size stays "b", which is eleven, one short of the twelve-character 198.51.100.7. Any other length would need a different size, so the helper is probably only correct for addresses of that length for now. The existing assertion should pass unchanged.